The flight tests check scene transitions by scanning captured log output for "Scene loaded:" lines, which breaks whenever logging changes. The windy-weather test forces a large wind value onto the mission instead of letting the game pick its weather, so real weather selection goes untested. Nothing covers engine failures on hard missions or the autopilot switch in the pause menu. I want these tests to check live game objects, to reach weather and damage through the game's own mission draws, and to cover those two behaviours, so regressions show up in real play paths.

Several tests in FlightTests wrap Engine.RunFrames in Log(...) and then search the captured text. The mission-start test splits it into lines and expects exactly Briefing, Gameplay, SanFrancisco and AircraftE in that order. The exit and continue tests look for "Scene loaded: Debriefing", and the retry test looks for "Scene loaded: AircraftE". That ties each test to a log format and to exact scene names. What these tests care about is the resulting game state, and they can check that directly. After starting a mission I check that a BriefingController is live. The exit and continue tests already assert a live MainMenuUIController, so the log check adds nothing there. For retry, I keep a reference to the crashed AirplaneController and assert that a different instance is live afterwards, which proves the aircraft was reloaded.

The wind test builds a mission with ConfigureMissionByRating and then overwrites WindMagnitudeMax with 50. That overrides the weather draw. The fixture now offers Sun and Rain with weights 0.7 and 0.3, so I want the test to take a mission the game itself drew with Rain. I don't want to set fields by hand, so I'm adding a small helper. It calls the draw function, and while the predicate fails it draws again, at most 50 more times. The cap matters: if a draw never meets the need, the loop ends and the test's assertions fail instead of hanging. Seeding UnityEngine.Random with 9 before drawing makes the chosen mission repeatable.

I'm renaming the test RainyWeatherBlowsTheAirplaneOffItsLine. It runs 300 frames and checks three things. The drawn mission's WindMagnitudeMax is at least 10. The rain particle effect has at least 200 max particles. The airplane, with the autopilot disabled through PlayerPrefs, has drifted more than 5 along the wind's x direction. Together these pin the rain weather's wind, its visible rain and its effect on flight.

For engine failure I use the same helper on Hard difficulty, keeping a draw whose Damage.EngineTorqueAngleRangeMax is above zero. The failure starts at some point during the flight, so I step frames one at a time, up to 4000, and stop as soon as Airplane.EngineFailure is enabled. Then I assert that it is enabled and that alertHUDLabel reads "AlertEngineFailure". If the failure never fires, the first assertion reports it clearly.

For the pause menu, the test opens it and clicks the live UICustomButtonToggle, then closes the menu. It tilts the input nose-down and runs 300 frames. Then it expects PlayerPrefs "autopilotDisabled" to be 1 and the autopilot to be inactive. Toggling again and running 30 frames must turn the autopilot back on. This covers both directions and checks that the setting is stored under the same key the Options use.

The fixture needs to change too. It adds Rain to WeatherTagSet and weights it into the scenario weather. It builds a hidden autopilot toggle on the in-game UI, set to start active and bound to "autopilotDisabled", and fills in the briefing label keys and the in-game UI's light and unit settings. It also needs airstrip light configs for every AirstripTypeSet, since AirstripController will no longer treat missing configs as "no lights". I should check that the fixture's ad-network setup doesn't slow down or get in the way of the loading transitions these tests drive.